The storefront quick-order and cart controls read each row's quantity with an unqualified `Convert.ToInt32`, and that name probably no longer resolves to the framework's `System.Convert`. This breaks the build or risks the wrong conversion. Quantity updates must keep converting exactly as they do today.

In this quick-order control, the update handler walks the grid rows and reads each row's detail ID from `SalesOrderDetailGridView.DataKeys`. It then stores the quantity from the `DnnNumericTextBox` found via the `QuantityControl` setting, converted with `Convert.ToInt32`. The comment relies on framework behaviour: a null `Value` becomes 0, and halves round to even, so 2.5 becomes 2 and 3.5 becomes 4. The bare `Convert` probably now binds to some other type or namespace in scope rather than `System.Convert`. The same pattern sits in many sibling cart, quick-order and showcase controls, and their `ToBoolean` calls have it too.

I could add a `using Convert = System.Convert;` alias per file or write `global::System.Convert`. Prefixing each call with `System.` is the smallest and most readable fix. The rest of the codebase likely needs a scan for remaining bare `Convert.` calls. A test should pin down that a blank box yields 0, 2.5 gives 2 and 3.5 gives 4.